The raw-SQL helpers on our EF context and common service only really work against SQL Server. On PostgreSQL, a context built from a name or connection string gets no provider configured. The connection-string methods always open a SqlClient connection and build no command for other database types. A context built from injected options has no usable ConnectionString. Reading a query leaves the connection busy for the next command, and SqlQuery returns an open reader instead of rows. I need raw SQL to run end to end on PostgreSQL, including from jobs that run outside HTTP, with SqlQuery returning typed results.

Today ConnectionString looks namedConnection up in ConfigurationManager.ConnectionStrings and falls back to the raw value. A context built from injected options has namedConnection null, so there is nothing to look up, and anything downstream that needs the string gets nothing useful. For that case I can ask EF itself with Database.GetConnectionString(), because the options already carry the connection. I still keep the name-or-literal behaviour for the other contexts. In OnConfiguring, only DataBaseType.SQL gets a provider when the context is built from a name. I add a Postgresql branch with UseNpgsql, keeping the same UseLazyLoadingProxies(false) setting, and I update the comment to name both databases.

ExecuteReader holds a local RelationalDataReader and never disposes it. The callback runs inside the concurrency detector's critical section, but once it returns, the reader stays open on the context's connection. On PostgreSQL that probably makes the very next command on the same context fail, because the connection is still busy with the open reader. Wrapping the reader in a using block inside the critical section fixes this: the callback still sees a live DbDataReader, and the connection is freed right after. The local declared outside the block is then no longer needed.

SqlQuery has a worse version of the same problem. It returns reader.DbDataReader, so the reader escapes both the critical section and any disposal, and callers receive a reader rather than values of elementType, which is what the parameter promises. I want it to read every row inside the using block and return a List<elementType>, built through Activator and MakeGenericType because the type is only known at runtime. A small ReadRow helper handles each row. If the unwrapped type has a TypeCode other than Object, or is Guid, it counts as a simple value: I take column 0, return null for DBNull, and otherwise Convert.ChangeType it, so a bigint count can still come back as the requested type. Any other type is created and filled by matching column names to public instance properties with IgnoreCase, since PostgreSQL folds column names to lower case while our entities use names like ID and NAME. Columns with no matching property, and DBNull values, are skipped. A value that already fits the property type is assigned as is; otherwise it is converted to the property type with nullability removed. I update the Chinese doc comment to say this.

I considered keeping the reader return and letting callers dispose it. But the critical section would then be released while the reader is still in use, and no caller can reliably know when to close it. Materializing the rows is simpler and puts the connection's lifetime in one place.

Other things have to change with this. In the service, GetDbConnection ignores the type and GetDbCommand leaves the command null for everything except SQL. The connection should be chosen per provider (Npgsql, Oracle managed, MySqlConnector, SqlClient as the fallback), and the command should come from conn.CreateCommand() so it always matches the connection. The test host also needs a way to open a DI scope and resolve ICommonService outside HTTP.

The tests should run against PostgreSQL on a fresh table each time. They should check that ExecuteSqlCommand inserts, that ExecuteReader with a named parameter returns the rows in order and a following command still works, that SqlQuery maps lower-case columns onto SqlRow and returns a long count as a simple type, and that ExecuteNonQuery, ExecuteScalarByConn and ExecuteReaderByConn work through the connection-string path.